When a tally is programmed and the counter box holds text that is not a whole number (blank, letters, a decimal), the app throws inside the comm completion handler. It should treat such input as zero, so the programming run ends cleanly with the done message and does not crash.

Inside the comm completion handler, once _actTally is set and has a SerialNr, the code calls int.Parse on tallyProgCounterTextBox.Text. It then decrements the counter, writes it back to the box and bumps _settings.TallyNr. If the user typed something that is not a whole number, int.Parse throws right there in a completion callback, which probably leaves the sequence half-done. I'll switch to int.TryParse. On failure it leaves counter at 0, so after the decrement the value is -1, and the later check that ends the run should show the done message. I still need to confirm that check fires for a negative value and not only for exactly zero.

I could show a validation message or guard the box on input instead. But the handler is mid-sequence, and the simplest thing there is to stop gracefully. Overflow and whitespace-only text fall into the same zero path. A test should set the box to non-numeric text, fire the handler, and confirm there is no exception, the box shows -1 and the done message appears.